When a file whose name is nothing but a GUID (for example a 32-hex-digit name plus ".txt") goes through the trailing-GUID stripping that copies it to temp, its whole name is erased. Such names should be kept intact; only a dot-separated trailing GUID should be stripped.

The stripping code splits the file name on '.' and takes the last segment. If Guid.TryParse accepts that segment, it replaces it with an empty string. For a name that has no dot at all, the last segment is the entire name. So a bare GUID name parses, and the file is left with no name, probably just the extension or nothing. The GUID we mean to remove is always one appended after a dot, so the check should only apply when the name contains a '.'. Testing that the split produced more than one part would work equally well, but filename.Contains(".") reads more plainly. I also add a comment saying a GUID-only name is kept whole. The replace logic itself stays as it is.

The existing theory always builds the name as "r" plus a GUID in "N" format. The "r" prefix keeps the base name from ever parsing as a GUID, which is why the bug never showed up in tests. I'll make the prefix a parameter and keep the two "r" cases, with and without a ".guid" suffix. Then I'll add a case with an empty prefix and no suffix, so the name is a bare GUID. The test should pin down that this copy keeps its full GUID name, while a real dotted trailing GUID is still removed.